The editor tests press UI buttons by looking up a child object named "Button" plus a suffix and calling Press on its Ricimi.AnimatedButton, and they write this whole chain out again at every press. One test keeps a local lambda for the menu buttons but still spells out the chain in full for the canvas menu button and the Resume button, and another test repeats it twice more. The tests should press a named button on a given parent in one short, consistent form. That keeps them readable and means a change to how buttons are found only has to be made in one place.

Right now the save/load editor test opens the menu with canvas.transform.Find("ButtonMenu").GetComponent<Ricimi.AnimatedButton>().Press(), then builds a System.Action<string> lambda called press that finds buttons under the CanvasEditorMenu. It does not use that lambda consistently. Resume goes through the full chain, and the second menu open repeats the canvas lookup. The test-level test spells out the chain twice, once for the canvas menu button and once for the Test button on the editor menu. Every one of these places follows the same "Button" + name convention. Only the parent changes.

I'm going to add a private static helper on EditorTests that takes a Component parent and a name, finds "Button" + name under parent.transform, and presses its AnimatedButton. Taking a Component means I can pass the canvas and the CanvasEditorMenu directly. That is better than widening the lambda, because a lambda only exists inside one test method and captures one parent. I'll call it Press. It sits next to the existing private helpers like Act and Key, and I'll give it a short summary comment.

Because of how the test is ordered, the menu variable is looked up once after the first menu press and then reused after the menu has been resumed and opened again. I'll keep that ordering exactly as it is. The helper has to do the same Find and GetComponent as before, so a missing button still fails the way it does today, with a null reference. Every assertion stays where it is. The Menu button on the editor menu, which returns to SceneMenuHome, also goes through the helper.

No new test is needed. The existing save/load and test-level tests already prove the helper works: they still open the menu, load, save, resume, reload, and move to the home and level-loader scenes. Other test files change in small ways at the same time, such as renaming a local in the play tests and using a LevelPart helper for the flag. Those don't depend on this helper. The helper stays private to the editor tests unless other suites turn out to need it.